The radial menu leaks GDI objects while it paints. The caption in the RadialMenu host, MenuSlice and MenuItem create fonts and brushes and never release them, so the process's GDI handle count keeps rising as the menu is shown and redrawn. This can eventually make drawing fail. Separately, code that reads `extras` before it is assigned can hit a null. Painting should leave no handles behind, and `extras` should safely default to empty.

Each paint routine builds GDI objects on every call and drops them. The caption code in RadialMenu creates a font and passes a new SolidBrush(c) straight into DrawString. MenuSlice and MenuItem each create a font per draw. None of these is disposed, so every repaint leaks handles until the finaliser happens to run. Wrapping the brush in a using block is the simplest fix. For the fonts, I dispose each one right after its last DrawString in that method. They probably come from a helper that returns a new Font each time. If it returns a cached or shared font instead, disposing it would break the next paint, so I still need to check how each font is created. Brushes.Black and TextBrush are shared and must not be disposed. Nothing later in each method should use the font after it is freed.

The `extras` field starts as null. I give it an empty array so that any enumeration or Length check before assignment simply does nothing. A test should repaint the menu many times and check that the GDI handle count stays flat. It should also open a menu with no extras and confirm it does not throw.